When a Light2D's shadow layer mask and absorber layer mask share a layer, the blocking mask comes out wrong. A shared layer can drop out of the mask or carry into an unrelated layer, so lights get blocked by the wrong objects. The mask should be the union of the two masks, with the absorber layers still left out when the light itself absorbs.

Right now the blocking mask `neww` is built by adding `(int)ShadowLayer` to either 0 or `(int)absorberLayer`, depending on whether `PrepareLightMesh` reports the light as an absorber. Addition only matches a bitwise union when the two masks have no bits in common, as in the comment's example of 0b0001 plus 0b0100. If a layer sits in both masks, its bit doubles and carries into the next layer. That layer's own bit vanishes, and some unrelated layer starts blocking the light, or a bit at the top of the int overflows. The correct operation is a bitwise OR, which gives the union whatever the overlap is. I also reword the comment so it no longer says "plus".

The absorber case is unchanged, since OR with 0 leaves `ShadowLayer` as it was. A test should cover three cases: shadow and absorber masks that share a layer give their exact union, disjoint masks give the same result as before, and an absorbing light gets only the shadow mask. I'll probably also check other spots in the project that combine layer masks with `+`.